The map export code that writes the binary map file is full of casts that do nothing: integers cast to Int32, strings cast to string, unsigned values cast to UInt32, literals cast to the type they already have. They make the writer routines hard to read, bury the few casts that really narrow a value, and trigger redundant-cast warnings in code analysis. I want these writers cleaned up so that only meaningful conversions remain. The file they produce must stay byte-for-byte the same, because existing map files and the code that reads them depend on the exact layout.

The export loop writes a type tag per layer through shapefileWriter: 0 for points, 1 for polylines, 2 for polygons. It then writes an entity count and each entity's name, colour or colour class, coordinates and attribute pairs. The helper that writes polylines and the one that writes polygons and marks (SavePolygon) do the same with a BinaryWriter named bw, writing line or polygon counts, per-array point counts, triangle counts, mark indices and attribute strings. Almost every call wraps its argument in a cast to the type it already has, such as Int32 on Int32 locals and on .Length and .Count, System.String on attribute strings, and UInt32 on a UInt32 local. Even initialisers like (UInt32)0 and (double)0 carry one.

The risk in removing a cast on a BinaryWriter argument is that the cast decides which Write overload runs, and so how many bytes end up in the file. So I only drop a cast when the expression already has exactly that static type. Literals 0, 1 and 2 are int, so Write(int) is still chosen. Length and Count are int. ccount, c and entityCount are Int32 locals. axisColorClass is declared UInt32, and assigning 0 to it is an implicit constant conversion, so Write(UInt32) still applies. For strings, BinaryWriter has no Write(object), so if any attribute or name were not a string the build would fail rather than write something different. That makes the string casts the least risky to remove.

The colour writes need the most care. Today each of cae.PolyLine.Color[k] and cae.Polygon.Color[k] is cast to float, and I plan to pass it straight through. That only holds if those Color arrays are float arrays. If they were double, Write(double) would be picked without any error and each component would grow from four bytes to eight, which breaks the format. Before committing I still need to confirm the element type. The same applies to marks, which I expect to be a list of Int32.

The casts that really narrow values stay. Point coordinates (cae.Point.X and Y, and the pdArrays points) are doubles written as float, and the comment near the line points notes that narrowing on purpose. The conversion from the parsed axisColorClassTemp to UInt32 truncates a double, which the comment also describes. Removing any of those would change both the output and the meaning. In the triangle count, (Int32)ccount / 3 cast only ccount before the integer division, and ccount is already Int32, so ccount / 3 gives the same value in both the write and the check for at least one whole triangle.

Nothing about behaviour changes. The parsing rules for colour classes, the marker position fallback, and the order of counts, points and attributes all stay as they are. Other files get the same kind of cleanup, and there I apply the same rule: keep a cast wherever it selects a different overload or narrows a value. The mixed tabs and spaces around the mark-writing block are left alone so the change stays focused.

A test should export a map containing point, polyline and polygon layers, with attributes, colour classes, marks and triangulated polygons. It should then compare the resulting bytes against a file written before the cleanup, or at least read the file back and check the field sizes. This pins down that colour components are still four-byte floats, that counts are still four-byte integers, and that the colour class is still an unsigned 32-bit value.